In NakedManController, the two linecast results in the movement logic are named `hit` and `hit2`. This makes the jump condition hard to read, because you cannot tell which cast checks for an obstacle and which checks for ground. The names should state their purpose. Jump behaviour must stay exactly the same.

The controller sets its horizontal velocity and then makes two linecasts from `transform.position`. The first goes to `ObstacleCheck.position` against `ObstacleLayerMask`. The second goes to `GroundCheck.position` against `GroundLayerMask`. If both return a non-null transform, it plays the jump clip and sets the vertical velocity to `JumpVelocity`. The comment above the check explains the intent: jump only when something is ahead and the body is grounded. The names `hit` and `hit2` say nothing about either condition, so I'm renaming them to `obstacleHit` and `groundHit`.

This is a pure rename. Both variables are locals, so nothing outside this method can reference them. The casts, masks, condition and jump effect stay identical, and I'm not restructuring the logic. A test or play check only needs to confirm that the character still jumps when an obstacle is ahead while grounded, and doesn't jump mid-air. In the same tidy-up, the `explostion` local in ObstacleController becomes `explosion`. The `explostionParticle` and `explostionTime` fields keep their names, probably because they are serialized and renaming them would need more care.